The test fixture can reach the database, but nothing in the test suite exercises TWDatabase or WebSession the way the employee and mobile web sites use them. That means their in-process mode, inside a request with a session, signed in as the administrator. Because of this gap, a change to query reading, transacted method calls, or login and session validation can break the web sites without any test noticing. We want tests to be able to run that web path against the test database. We also want a test that logs in with a fresh, empty session.

Today the fixture builds a connection with encrypted SQL credentials and is disposed, and that is all it offers. TWDatabase and WebSession do not take a connection directly. They probably read everything from HttpContext.Current: the Application entries Global sets up ("AppMode", "ValidateOrigin", "MethodTable") and the Session, which WebSession.Login fills. Under xunit there is no ASP.NET request, so there is no context for them to read.

I'll give the fixture a way to make up a request. It builds an HttpContext over a SimpleWorkerRequest rooted at the temp path. It sets the three Application entries the way Application_Start does, with in_process mode and the method table from CAPISupport.LoadWebMethods. It attaches an in-proc session container. This stays a public static so a test can start a clean, signed-out session of its own. Faking HttpContext behind an interface would mean changing the production code, which I don't want to do just for tests.

UseWebSession logs in once, using the admin credentials and the fixture's connection strings, and caches the context. Later calls only reassign HttpContext.Current. That matters because HttpContext.Current follows the calling thread's context, and a test in the collection may run on a different thread or may have swapped in its own context. The connection strings go in the order TWDatabase.GetLoginConnectionInfo produces them: server, database, user, password. I still need to confirm that order against that method.

The tests should pin down several things. A query should read back as a CDataTable. A bad query should return "". A multi-record RegionSave that fails should leave none of its records behind. An unknown method should throw. A wrong password should throw. A correct login should validate at 100 or above, and after logging out and clearing the token, validation should return TRACKIT_ID.Invalid.